The attendance calculation code has two problems. It refers to the formula operators, operand kinds, rounding steps and rounding modes of AttendanceParamData by names that do not match the ones that type uses, so it probably does not build against it. Separately, when deciding whether a shift still open at the end of the period counts as closed, the direction test for the next reader action partly checks the wrong value. This can close shifts that should stay open. Both need fixing so that monthly and daily parameter formulas, conditions and rounding compute again, and so night shifts are clipped correctly.

Most of the work is in the formula evaluator: CalcOp, CalcOp_Daily, CalcLogicalTest and its daily twin, the four loops that fold operator results into Result_Value and RowResult_Value, and AroundedParamValue. All of them switch on members of AttendanceParamData.Operators, OperatorParamType, Around and AroundType. They use names like Add, Sub, Mul, EQ, LT_EQ, Function, Condition, ParamFromUserDefined, ParamFromMonthCard, Around_25_100, None, Normal, Up and Down. The names those enums carry are probably Plus, Minus, Mult, Equal, NotEqual, LessThan, LessThanOrEqual, GreaterThan, GreaterThanOrEqual, SupFormula, CondFormula, ParamValue, GeneralValue, Arround0_1 through Arround500, and Non, around, Max and Min. I still want to confirm that against AttendanceParamData before relying on it.

I could add aliases to the enums so the old names also resolve. That would give each value two names, and any code that switches on both would clash on duplicate cases. So I am renaming the references here and leaving the enum definitions alone. Div is already right in every switch and stays as it is.

The mapping has to be exact, because a wrong swap would still compile and quietly change results. Each rounding step must keep its numeric value: 0.1, 0.25, 0.5, 1, 5, 10, 25, 50, 100, 1000, 15, 30, 60 and 500. In the rounding modes, Non returns Result_Value untouched. The around mode moves up when twice the remainder reaches the step, Max always adds a step above the lower multiple, and Min drops to it. The comparisons keep their orientation as written, for example LessThan meaning first < value. The summary comment on AroundedParamValue uses the old mode names, so I am rewording it to the new ones. Its example stays: 37 with step 15 gives 30, 45 and 30, and the note that negative remainders move values toward zero still holds.

The second fix is near the night-shift handling. The code fetches the first reader action after EndDate with EmployeeMonth_GetFirstReaderDirectionAfterDate and measures afterSpan from inTime. If that span is within 23.0 hours and the next action qualifies, it sets outTime to EndDate and hasOut to true. The qualifying test reads nextAction.Direction == 1 but then direction == 2 || direction == 5, where direction is the local value for the current record. So whenever the current record's direction is 2 or 5, the shift is clipped no matter what the next action's direction is. The intent is clearly to test the next action for all three values, so I am changing it to check nextAction.Direction each time. The 23-hour bound and the assignments stay the same.

Edge cases to keep in mind: the boundary is inclusive at 23.0 hours, and a next action with any other direction leaves hasOut unchanged. I should also check what EmployeeMonth_GetFirstReaderDirectionAfterDate returns when there is no later action at all, because its Date then feeds the span.

For tests, I want to pin three things. First, a shift whose next action comes within 23 hours with direction 1, 2 or 5 is closed at EndDate, while the same shift is left open when the next action has another direction, even if the current record's direction is 2 or 5. Second, AroundedParamValue gives 30, 45 and 30 for 37 with step 15 under around, Max and Min, returns the raw value for Non, and handles a negative input. Third, a small formula with Plus, Minus, Mult and a CondFormula branch evaluates both monthly and daily, so that no operator or operand mapping is crossed.